When a test event is sent from the diagnostics tab and it falls in more than one mapped zone, the rule list misbehaves. Rows can come out twice, the "processed" confirmation can pop up more than once, and a failure while rebuilding the list can escape the error logging. After a send, each raised alarm should be listed exactly once and the confirmation should appear once. Column headers should also keep drawing correctly with the header's own font and colour.

RefreshListView starts a thread whose async body waits a second, calls BuildListView directly from a thread-pool thread (the await does not return to the started thread), and then shows the MessageBox if sentTestEvent is set, clearing the flag only afterwards. The try/catch wraps only the creation and start of the thread, so nothing that fails inside the thread body is logged. When one send raises two alarms, two refreshes probably run close together. Two BuildListView calls can then touch the ListView at once from non-UI threads, which would explain duplicated rows. Because MessageBox.Show blocks, a second refresh that arrives while the first box is open still sees the flag set and shows the message again. My plan is to marshal BuildListView onto the control's thread with this.Invoke, which serialises the rebuilds and satisfies WinForms' thread rules. I will clear sentTestEvent before showing the box so only one refresh claims it, and move the try/catch inside the thread body so errors there reach Logger.Log. Calling BeginInvoke for the whole body would also work, but Invoke keeps the rebuild finished before the message appears.

The header draw handler calls renderer.DrawText. I will switch it to TextRenderer.DrawText with e.Font and e.ForeColor, so the text no longer depends on that renderer's styling. The sibling server list needs the same edit. Tests should send an event that hits two zones and check three things: exactly one "processed" dialog, distinct rows, and both the Gate and Lift rows present.